The main form's source file still imports many namespaces it no longer draws on, such as charting, the IB API, screensaver, the grid panel and AI assistant Phase4. The file should import only what it actually uses, so its real dependencies are clear and it builds against a smaller set of modules.

The file's using block has grown to cover namespaces like EldeLio.com.cylenia, CyleNia.ChartIt, CyleNia.Enums, CyleNia.Helpers, CyleNia.IBAPI, CyleNia.MiscSupport, several EldeLioGUI subnamespaces and CyleNia.XML.Attributes. MainForm is a partial class being spread across several files, and the about and save-layout dialogs are standalone forms. So much of what once needed these imports probably no longer lives here. Leaving stale imports hides which modules this part of MainForm really depends on. It also keeps references alive that may block removing those projects. I am trimming the list rather than silencing unused-import warnings, because the point is an honest dependency list.

The risk is extension methods and attributes. A namespace can be in use without any type name appearing, so I keep CyleNia.Extensions. I still need to check that nothing relies on CyleNia.XML.Attributes or helper extensions from the dropped namespaces. The sibling partial files need the same cleanup. The check is that the project compiles with no new errors or warnings and behaves the same.